The message-read admin list and its Excel export misbehave. When a message's text contains characters such as angle brackets or ampersands, the list table shows it as markup instead of the literal text, which can break the row layout. Each export also leaves a spreadsheet file behind in the site's upload folder, so the folder fills up over time, and two exports started in the same second can collide on the same file name. The list should show message text exactly as written, and exports should leave no files behind.

The list builder puts the table together by string concatenation. For the "消息内容" column it passes `list[i].T_Message.F_Name` straight into `WebAction.GetTableTdInfoTitle`, so any markup in a message name goes into the page as HTML. Encoding the value with `HttpUtility.HtmlEncode` before it reaches the helper fixes this. I do it at the call site, not inside `GetTableTdInfoTitle`, because other callers of that helper may already pass encoded or deliberate HTML, and I haven't checked them. The "阅读人" user id and the date come from controlled data. They probably don't need the same treatment, but that is worth a later look.

The export writes the workbook to `Server.MapPath("/upload/")` plus a name built from `yyyyMMddhhmmss`, then returns it by path. Nothing ever deletes it. The `hh` format is the 12-hour clock and the name has only second precision, so collisions are possible. I'll save to a GUID-named file under `Path.GetTempPath()`, which gives a unique name without touching the web root. Then I read the file into a byte array, delete it, and return `File(bytes, ...)`. The user still gets the readable timestamped `file_name` as the download name. Streaming the file with a delete-on-close option would avoid holding it in memory, but these exports are small, and the byte-array overload is simpler. I'm keeping GemBox's `SaveXls(path)` because it already works with a path. If `ReadAllBytes` throws, the temp file can be left behind. Temp directories are less of a concern than the upload folder, but I should still note it.

A test should check that a message name containing markup comes out encoded in the generated row. It should also check that an export returns a non-empty file with the expected name and content type, and that no file remains in the upload folder or at the temp path afterwards.